Closing the main form can misbehave or throw, because the form disposes itself and the login form from inside its own close handlers. Closing should run cleanly: the confirmation prompt can still cancel, and confirming closes the login form and exits without errors.

Right now the handler around line 241 shows a confirmation. If the user confirms, it calls LoginForm.Close() and then Dispose() on frmMain itself. The frmMain_Closing handler then calls LoginForm.Dispose() and Dispose() again. That means the form is disposed while the close sequence is still running, before WinForms has finished raising its events. It can also be disposed twice, and LoginForm gets disposed after it has already been closed. This is probably where the ObjectDisposedException or odd shutdown behaviour comes from. WinForms already disposes a form that was shown modelessly once it has closed, so these manual calls are unnecessary and harmful.

I'll keep LoginForm.Close() in the confirm branch and drop both Dispose() calls. That leaves frmMain_Closing empty, which is fine. I prefer this over guarding the calls with IsDisposed checks, because the framework should own disposal. I still need to check whether anything else disposes LoginForm or depends on frmMain being disposed early. A test should confirm that closing and confirming raises no exception and the app exits, and that cancelling keeps the form open.